The Android app no longer builds. In the bill payments screen, the tips list adapter is created with a parameter name it does not accept, and a leftover namespace import does not resolve. The project should compile again, with tips still numbered by their step values.

When the bill payments activity sets up `_tipsRecyclerView`, it builds a `NumberedInstructionTipsAdapter` with `useStepsAsCounters: true`. The adapter's constructor has no parameter by that name; it takes `isActivation`, `activationPhoneNumber` and `command`. The file also imports `BelteZo.Base.Helpers.Component`, which probably no longer resolves and is not used here. Other Droid files have the same kind of breakage: stale usings, ambiguous `StringsHelpers` and `Timer`, and a `Globals` import that needs to be `using static`. So this is one piece of getting the whole build to compile.

I'll pass `isActivation: true` and drop the dead import. I won't add a new flag to the adapter. To keep other callers short, I'll give the adapter's trailing parameters defaults (`false`, `null`, `null`). I still need to confirm that the `isActivation` branch really numbers tips by their step values, as the comment here says. I also need to check that it copes with a null phone number and a null command. The test is a clean build, and a bill payments screen that shows step-based counters without crashing.